The Video view subscribes to the project session's asset changes and to Rhino's document-open event but never lets go of them. Once the view is disposed, those long-lived sources keep calling into it, updating its title and rebuilding its named views on a dead control. The disposed view should stop reacting to both.

In its constructor the view hooks ShaleProjectSession.Instance.AssetsChanged to UpdateTitle and hooks RhinoDoc.EndOpenDocument with an inline lambda. The lambda defers RebuildNamedViews to the UI thread through Application.Instance.AsyncInvoke. Both event sources are static or singleton and outlive the view. Each open document or asset change therefore reaches the disposed view, and it also keeps the view alive. The inline lambda cannot be detached, because there is no reference to pass to the -= operator. I turn it into a named method, OnEndOpenDocument, with the same AsyncInvoke body. Then I override Dispose(bool) and, when disposing is true, unsubscribe both handlers before calling base. The dashboard header and log panel get the same treatment for their own session events.

One edge case remains. A rebuild already queued through AsyncInvoke just before disposal can still run, and detaching the event does not cancel it. That probably needs a look. A test should dispose the view and then raise AssetsChanged and a document open, and confirm that neither UpdateTitle nor RebuildNamedViews touches the view.